The editor's coordinating class no longer builds against the rest of the graphical-editing library. Link host kinds are now described by one shared host-type enum instead of several overlapping ones. The validator lives in a different namespace, and the selection, focus-clearing and node-creation calls now take different arguments. This class has to compile against those signatures again. It must also keep its behaviour: editor-hosted links register as elements, external links register as external links, and a newly drawn link is selected and focused. Deleting a selected link clears both focus and selection.

This class still calls the old API in five places. The validator field is typed as the validator in the `Rules` namespace. When a link is added, it tests whether the link's host type equals `DrawingHostType.GraphicalEditor` to decide whether to call `RegisterElement`. It builds `SelectElementEventArgs` with an `isAlreadyClicked` argument. `DeleteLink` builds `ClearFocusEventArgs` with `forceClear`. `CreateNode` calls `Graph.AddNode` with eight arguments. The other files now compare against `DrawingHostType.InternalElement` where they used `HostType.UptoMainSolution` or `LinkHostType.Edge`. So the editor-hosted case has one name, and this class must use it too.

I map each call to its new form and keep the meaning the same. The register branch now checks `InternalElement` and still sends `ExternalLink` to `RegisterExternalLink`. Any other host type is still selected but not registered, as the comment says. The unregister path elsewhere removes links from the external indices when their host type is not `InternalElement`. That matches this split only for internal-element and external links; links of other host types are taken out of the external indices though they were never registered there, so adding and removing are not symmetric.

The old names and the new ones differ in wording. For selection, `focusElement: true` takes the place of `isAlreadyClicked: true`. The aim is the same: the new link behaves as if clicked, and the tool returns to Select. For deletion, `alsoClearSelection: true` is what `forceClear` was doing. `DeleteLink` must drop both focus and selection before the link leaves the collections, and the source node is then set to Unselected. `AddNode` has gained a trailing parameter. I pass null, which I expect means "nothing extra" and keeps the old behaviour, but I still need to check what that parameter does. The validator field type moves to the root namespace. The rules file still imports the `Rules` namespace for `RuleSet` and its rules, so that split looks deliberate.

Tests should cover the following:
- An internal-element link is registered as an element.
- An external link is registered as an external link.
- A link of any other host type is registered in neither collection.
- After a link is added, it is the selected element and the current tool is Select.
- After deleting the selected link, focus and selection are empty and the source node is Unselected.
- `CreateNode` still adds the node.
- `CreateNode` still sets `MouseDownOnElement` on `CurrentGraph`.